The setup wizard's drop tablespace and drop user buttons fail in two situations. The first is when the application is installed in a folder whose path contains a space: the generated batch file passes the script path to sqlplus unquoted, so sqlplus cannot find it. The second is when the tablespace or user name is mixed case: the drop statement folds it to upper case and misses the object. Both buttons should work in both cases, and the tests should check this.

The wizard builds a .par script and a .bat file for each operation. Each batch line runs "sqlplus" with the connection-page credentials and then @ followed by RootPath, with nothing around the path. If the startup folder contains a space, cmd splits the argument and sqlplus gets only part of the path. The drop statements also concatenate TableSpaceName and User as bare identifiers. Oracle upper-cases unquoted identifiers, so a tablespace created as spData cannot be dropped this way.

My fix is to put double quotes around the path in all four sqlplus lines, among them the tablespace batch, the drop-users batch and the general command-line one. I will also wrap the tablespace and user names in double quotes so Oracle takes them literally. This has a cost. Quoted identifiers are case-sensitive, so anyone who types "spdata" for an object stored as SPDATA will now miss it. The tests should therefore enter the name exactly as stored. Before finishing, I should check whether the create paths quote names in the same way, so that creation and dropping agree.

The test helper Script() builds the expected path, so it needs the same quotes as the batch output. The drop tablespace test should fill in " spData ". That input has padding, and the expected output is "drop TABLESPACE "spData";" with the spaces gone, so I should confirm where the trim happens. The drop user test should use wfAdmin and expect the quoted name, and both batch-file checks should expect the quoted path.